Two validation checks in the basic-data services do not work as intended. When a shop is deleted, the "cannot delete the last shop" guard counts every shop in the account set, so a company can lose its last active shop as long as some other company still has one. Separately, top-level service categories with no parent accept duplicate names, though same-level names must be unique. Both rules should hold per company and at the top level, and tests should prove it.

Right now the guard in the shop-deletion logic counts `db.Doc_门店` with no filter. A second company in the same account set can therefore delete both of its shops, provided the first company still has shops. The guard should count only shops of the caller's company (`context.CompanyID` from a `WcfContext`) that are not stopped. A stopped shop should not count as the one that keeps the company running.

The duplicate-name check for service categories compares `s.上级ID == doc_服务类型.上级ID`. When the new category is top level, that parent id is null. The query provider probably turns this into an equality against NULL, which never matches in SQL, so the duplicate is never found. Switching to `object.Equals` should make it translate to an IS NULL test and leave the non-null case as it is. I would rather do that than special-case null with a separate branch.

Both rules need tests in this class, so I am bringing in `System.ServiceModel` for `FaultException`. For the shop rule I switch `_Config.WcfConnect.CompanyID` to a second company id, 900000, and add two shops there. Deleting the first should succeed. Deleting the second should fault with a message containing "不能删除最后一个门店", and `Query_分店_By公司ID` should still return exactly that shop. The company id has to be restored to `server.CompanyID` in a finally block so other tests are not affected. For the categories, adding the same uniquely generated top-level name twice should fault on the second call, and the test asserts the message contains "名称不能重复".